When the finals-only checkbox (CbxFinal) is ticked for a meet that has no finals yet, the program list should just show as empty. Today it fails instead of showing an empty list. A test should lock this behaviour in.

With CbxFinal checked, the form fills SelectProgram only with programs that are finals, then always sets SelectedIndex to 0. If no program matches, the list is empty, and setting index 0 on an empty list is out of range. So toggling the checkbox probably throws before any final exists. The fix is to select the first item only when Items.Count is above zero. That leaves the list empty with no selection, which is the honest state, rather than forcing a fallback entry or skipping the filter.

The existing list test covers the populated case, so I'm adding a step to it. I set every program of RSS_Settings.MeetNo to 予決コード 1 through DbHelper, check CbxFinal, and assert the list is empty. In a finally block I restore the codes the fixture expects (3→1, 4→3, others 5) so the later tests still see the same data.